The pawnshop service has two problems. First, it reads the reference interest rate and its effective date with whatever culture the machine runs under. The rate feed gives an ISO date and a rate with a decimal comma, so on a server with a non-Polish culture the rate is misread or parsing fails. Second, the service cannot tell clients about program updates or hand them the installer. Both should work: rate parsing should not depend on machine settings, and clients should get updates through the service, preferring one already placed locally.

Today the loop over the rate nodes picks the node whose id is "ref". It calls DateTime.Parse on "obowiazuje_od" and decimal.Parse on "oprocentowanie" with no culture, so both use the thread's current culture. The feed's format is fixed: an ISO date and a rate written with a decimal comma. So the result depends on how the host is configured. On an en-US machine the comma may be taken as a group separator, and the rate silently becomes a much larger number. I want to parse the date with CultureInfo.InvariantCulture, which reads ISO reliably, and the rate with pl-PL, which treats the comma as the decimal separator. I prefer that to forcing the thread culture or doing string replacements. The comment should say what the feed actually looks like.

The service has no CheckUpdates or GetUpdate override, so clients cannot learn about or fetch updates through it. I plan to build on UpdateManager. First, CheckLocalUpdates looks for an installer someone has already dropped into the local updates folder, and that one wins. If there is none, CheckRemoteUpdates asks the update server. Whatever the server returns is stored with SaveLocal, so GetUpdate only ever reads from disk. The server wants the pawnshop's own Model.Config.License, so I copy the fields across from the core License: Name, Address, Nip, LicenseNo, UpdatesTo and DatabaseCreated. The result goes back as a core Update with only Version and FileName. GetUpdate reads the bytes from the updates folder plus the version plus the file name. That relies on the new Folders helper returning paths that end in a separator, and I still need to check that SaveLocal writes into exactly that layout. Both methods go through HandleException with Polish messages, like the rest of the service.

The JoinPermissions override goes away. It only forwarded to Permissions.JoinPermissions, and the base class probably no longer declares it as overridable. I need to confirm that in the base service and check whether anything still calls Permissions.JoinPermissions. The new usings are Globalization, IO, Services.Config and Utils.

Tests should run the rate parsing under an en-US thread culture and check that a comma rate like "5,75" comes out as 5.75m. They should also check that an ISO date is compared correctly against now. For updates, a test should show that a local installer is returned without the remote call being made. Another should show that a remote result is saved, so that a following GetUpdate returns the same bytes. With no update anywhere, CheckUpdates should return null.